The order proposal on the articles screen prices each purchase order position with the supplier's purchase price, even when the article has its own purchase condition. Orders made from the proposal should use the article's purchase condition first and fall back to the supplier's price only when there is none. That way they match what a purchase order entered by hand would charge.

Today the proposal form builds one purchase order per supplier. For each article it creates a position, sets Bestellmenge, and then overwrites Preis with ep.Einkaufspreis. Whatever the position worked out from purchase conditions for that quantity is therefore thrown away. Whether purchase conditions apply at all also hangs on the article's own Verkauf column. The position should instead learn from the header kind that it is being bought. So I will have NewPositionszeile set Artikel.Verkauf from whether the header is a Bestellung. The position's price logic then picks purchase conditions, and otherwise the supplier's price. The form only sets the quantity and no longer assigns Preis. I could look the condition up inside the form, but that would copy the rule the position already applies when Bestellmenge changes and leave two places to keep in step. Commission must then run only for sold articles and be recomputed on quantity changes. That matters because purchase positions now go through the same setter.

In the proposal test, article B gets a purchase condition with price 11, dated 2000-01-01. The test should then expect B's position at 11 instead of the supplier's 12. A has no condition, so it stays at 30. Both positions must still land on the same order to Testdatenbank.Lieferant, and the proposal list must end up empty. The test helper that copies an article should probably stop copying Verkauf, since that is now set per position. It still needs a look whether that column is gone.